The database update routines commit their changes through a roundabout mechanism. Each one starts a background thread to call SubmitChanges on the data context, blocks until that thread ends, and then rethrows whatever error it captured. This happens in three places: the TransmitterPeriodicStates (Reads) update, the Unit and Meter update, and the versioned update. It adds no concurrency, since the caller waits anyway, and a rethrown exception loses its original stack trace. Saves should behave exactly as they do now from the user's view: they still block, and failures still reach the same error handling. The code should just be simpler and the errors easier to diagnose.

Right now, after each property's changes are staged, the code shows "Committing changes for ... please wait..." and then creates a Thread. It marks the thread IsBackground, starts it with DataContext, and calls Join straight away. The thread body calls a private static submitChanges(object). That helper returns early on a null argument and otherwise casts to TapWatchDataContext and calls SubmitChanges. Any exception is stored in a local and rethrown with `throw submitError` after the join. Because Join blocks the calling thread, none of this gives any parallelism or UI responsiveness. All it does is add thread creation per property and reset the exception's stack trace on rethrow, so failures look as if they came from this method rather than from inside LINQ to SQL.

I'll replace each of the three blocks with a direct DataContext.SubmitChanges() call and delete submitChanges, since nothing else should use it. I should grep to confirm that. Blocking is unchanged. Exceptions now propagate naturally into the same surrounding handler that returns resultDetail, with their full stack intact. I'm not keeping a helper or a Task-based wrapper, because an awaited or waited task would be the same pattern in new clothes. The one behavioural edge is that the old helper silently skipped a null context, whereas a direct call would throw NullReferenceException. A null DataContext at this point would probably already have failed during the staging work earlier in each loop, so that seems acceptable. The change also means the data context is no longer touched from a second thread, which is better, since DataContext isn't thread-safe.

Afterward, the `using System.Threading` directive may be unused if nothing else needs Thread, so I need to check it. A test should force SubmitChanges to fail, for example with a ChangeConflictException, and check two things: that the error reaches the existing catch and surfaces with its original stack frames, and that a successful run still prints the "complete" status text.